On systems whose locale uses a comma as the decimal separator, a freshly created player profile starts with broken default sound and music volumes. The defaults should be written so they read back as half volume whatever the system locale.

When a new profile is built, fCreateSettings writes the sound and music attributes as the fixed text "0.5". The other settings on that element are plain "TRUE"/"FALSE" strings. The volume values are probably read back with a culture-sensitive float parse, and likely saved the same way when the player changes them. Under a comma-decimal culture the literal "0.5" then either fails to parse or gives the wrong value, so any profile whose default volumes were never changed is hit. The fix is to produce the default by converting the float 0.5f to a string. That formats it in the current culture, so it matches how the value is probably parsed and written elsewhere.

I could switch every read and write to the invariant culture instead. But that means touching all the places that handle these attributes, and I still need to check they share one convention. Profiles already saved with "0.5" on a comma locale will still fail to parse. The load path needs a check for that. A test should create a profile under a comma-decimal culture and confirm that sound and music load as 0.5.